In the note editor, the "Clear" formatting command resets text to its own hardcoded font family and size. Those can drift from the defaults the rest of the app uses for rich text, so cleared text may look different from fresh text. Clearing should restore the same defaults everywhere.

In the "Clear" branch of the formatting command handler, I pick a range: the whole document when the selection is empty, otherwise the selection. I call ClearAllProperties on it and then reapply a font family of "Segoe UI Variable Text, Segoe UI" and a size of 14.67, both written inline. Those literals duplicate what the document layer probably treats as its defaults. If someone changes the defaults in one place and not the other, cleared text will stop matching new text.

I'll point both values at RichTextDocumentAdapter.DefaultFontFamily and DefaultFontSize. That adapter likely already owns or should own these values, which is better than adding another constant in the view. I still need to check that these members exist and are public. I also need to check that the font size is a double, because ApplyPropertyValue on FontSizeProperty needs one, and an int would throw at runtime. The empty-selection path and QueueActiveSave stay as they are. A test should clear both a selection and the whole document and assert that the resulting family and size equal the adapter's defaults.